Locking the board ("锁屏") is supposed to freeze a picture of whatever lies beneath the board and show it as the background. On a busy machine the picture sometimes still contains the board itself, or an older screen, because the window has not finished disappearing when the screen is grabbed. This is most visible when the user locks and unlocks several times in a row with different content behind the board. Every lock should capture the current screen beneath the board, without the board in it, reliably. It should also not wait noticeably longer than needed.

Today the lock handler creates BackBmp and hides the form. It then pumps messages, sleeps 100 ms, pumps again and does a single CopyFromScreen into BackBmp before showing the form and drawing the bitmap on Panel2. The hide exists because Mono ignores TransparencyKey, so the board has to be off the screen for the capture. A fixed 100 ms pause is a guess. When the compositor or the machine is slow, the one capture can still show the board, and that becomes the locked background.

Sleeping longer would only move the guess and slow every lock. What I want is to wait until the screen has really changed. So I take a reference shot of the same rectangle (startPoint, size ArcMouse) while the board is still visible. Then I hide the form and loop: pump events, sleep 20 ms, capture into BackBmp, and repeat while the capture equals the reference. The loop gives up at 2000 ms, so a screen that never changes cannot hang the UI. To compare captures I add shared helpers that LockBits each bitmap as 32bpp ARGB, copy the pixels into an Integer array and compare the arrays with SequenceEqual. The reference bitmap is disposed afterwards.

One edge case remains. If whatever is under the board happens to look the same as the board, the loop simply runs to the timeout. That costs time but the capture is still correct. The existing lock test should change to lock, check the pixel and unlock several times in a row. Each time a form behind the board gets a new colour (blue, lime, yellow and so on), and BackBmp at (700, 375) must hold that colour. After the last lock on red, Timer1 must be enabled and the red pixel must remain.